The support editor page never arranges its controls, so its panel comes up without the selection info, the mode and distance settings, the holes info with a reset action, and the support info with the split option and apply button. These should appear as grouped sections in a single column, and the page's secondary action should be disabled while a support job runs, as on other progress pages.

Right now SupportEditor wires handlers in OnInitializeLayout, for example the click on applyButton, but nothing places the controls into the owner. ProgressPageBase probably offers an overridable layout step that this page never overrides, so the fields exist but are never shown. I'll override BuildLayout. It calls InitializeControls(true) first so no control is still null, then fills four single-column frames, each with one width value of 100f. The first holds selectionInfo, the second modeCombo and distanceSlider, the third holesInfo and a reset button built by AppStartup.notifier.CreateButton around OnResetClicked, and the fourth supportInfo, splitOption and applyButton. The first three frames become the content of cancelButton, holeActionButton and resetButton. Those hosts' names are unclear to me, but they are the containers the page already has. Then everything goes into Owner.AddItems in order, along with tableLayout.

I also point the base's secondaryButton at secondaryAction so the base can disable it while a job runs, rather than tracking job state again in this page. I still need to confirm that OnResetClicked exists with an EventHandler signature, and that InitializeControls does no harm if OnInitializeLayout runs afterwards. A test should check that the sections appear in this order, that the reset button calls OnResetClicked, and that the secondary action is disabled while a job is in progress.